The admin action that lists locked or logged-in users reuses the name `x` for both the query local and the lambda parameters. That is confusing to read and probably fails to compile on older C# language versions. Please make it build and read cleanly.

The action takes `session.Query<UserInfo>()` into a local named `x`. It then calls `x.Select(x => ...)` and `.Where(x => ...)`, so each lambda parameter has the same name as the enclosing local. Compilers before C# 8 reject this because a lambda parameter may not reuse an enclosing local's name. On newer versions it compiles, but the reader has to work out which `x` is meant. The fix is to give the local its own name. I'll call it `users`, since it holds the UserInfo query.

I keep `x` as the lambda parameter because that is the usual short form and the other lambdas use it. The projection, the filter `Locked == 1 || LoginStatus == 1`, the `ToList` call and the JSON serialization all stay exactly as they are, so behaviour does not change. A check only needs to confirm that the project builds and that the endpoint still returns the same filtered user list.